The combo box binding misbehaves around "no selection." Reading the value with nothing selected passes -1 straight to the data source. Setting a value only updates the displayed text, not the selected item. The bound value and the control's selection should stay consistent.

Right now the Value getter asks Control.DataSource.ObjectValueForItem for Control.SelectedIndex even when that index is -1. The existing comment says -1 is passed through as is, which leaves it to each data source to cope. I want the getter to return default(T) when SelectedIndex is below zero, without calling the data source or the converter. The setter looks up the index with IndexOfItem and sets Control.StringValue. It then ignores that index, so the control's selected item can disagree with the text it shows.

In the setter, I'll select the item when the index is zero or greater. When it is negative, I'll deselect the current selection if there is one, so no stale selection is left behind. Other parts of the setter stay as they are. Tests should cover three cases: reading with no selection returns the default, setting a known value selects its index, and setting an unknown value clears an earlier selection.